The helpers that put a test into a running level live only inside the gameplay test class. These are the routine that picks a mission and level from the menu and opens the game scene, and the shortcuts for finding the player's input controller and the on-foot fighter. We now want a separate suite of combat tests, and it needs those same helpers. It should not have to copy them or inherit from the gameplay tests. Every test class should be able to start a level and reach the player objects the same way, and the gameplay tests should behave exactly as they do today.

Right now the gameplay test class carries three helpers of its own. `Play(mission, level, dismissTutorial)` starts the game, opens the mission selection panel, clicks the mission, sets `SelectedLevel` on the `GameController` singleton and presses continue. It then checks that `GamePlayScene` is the active scene and, unless told otherwise, taps `UIManager.continueTutorial`. Two static properties, `Input` and `Fighter`, look up the `PlayerInputCtrl` and the `PlayerCtrl` with `FindObjectOfType`. The combat tests I am about to write need all three from their first line, since every one of them begins by calling `Play(1, 1)` and then reaches for `Fighter.gun`.

I don't want to copy these helpers into a second class. The menu sequence, with its waits and the scene-name assertion, would then have to be kept identical in two places. Making the combat tests derive from the gameplay tests would also drag the gameplay facts along with them. The shared `GameTest` base already holds `Run`, `Find`, `Add` and `StartGame`, so the level-entry helpers belong there too. Both classes already derive from it.

Moving them is not a plain cut and paste. In the base class, and in every subclass that imports `UnityEngine`, a member called `Input` would hide Unity's own static `Input` class. A test that wanted the real input API would then get the controller instead, which is confusing at best. I'll rename the property to `PlayerInput`, which also says more plainly what it returns. `Fighter` has no such clash, so it keeps its name. In the base file I'll write `UnityEngine.Object.FindObjectOfType` in full, because that file imports `System` namespaces, and a bare `Object` is probably ambiguous there with `System.Object`. I'm also adding `using UnityEngine.UI` to the base file for what the combat suite will lean on.

The gameplay tests then only need every use of `Input` renamed to `PlayerInput`. That covers `PlayerType` after the tutorial, after switching back to the vehicle and after switching back to the fighter, `JoyStick.axisY.enable` during the punch, `ShootTypeIndex` while cycling weapons, and `CGPleasewait.alpha` while the control switch is pending. Calls to `Play` and `Fighter` resolve to the inherited members without any edits. The class comment and the facts themselves stay as they are.

A few behaviours have to survive the move. `Fighter` must still return null when the player is in the vehicle, because the level-start test and the switch test both assert `Assert.Null(Fighter)`. A lookup that throws or caches a reference would break that. These properties stay as live lookups on every access, so a fighter destroyed or respawned by `ChangePlayerCTRL` is seen straight away. The level-start test relies on `Play` leaving the tutorial up when `dismissTutorial` is false: it checks that `Time.timeScale` is zero before tapping continue itself. The default of true must stay, so that the plain `Play(1, 1)` calls in the combat suite land in a live level.

For verification, the existing gameplay facts should pass unchanged, which shows the relocation and the rename kept their behaviour. The new combat tests exercise the inherited `Play` and `Fighter` from a second class. That covers firing, bullets, gangsters and bombs, so they also rely on the related fixes going in alongside: the gun spending a bullet per shot and the host fighter getting a bomb prefab.